The cheque and envelope print handlers each hold an identical block of code for placing text on the page. That block sets the page to inches, positions each text at a point saved in printer dots, and works around Mono placing drawn text in pixels. Keeping two copies invites drift and a Mono fix made in only one. One shared behaviour is wanted, with printed output unchanged.

Right now prndoc_PrintPage in frmChequePrinting works out the dpi (the custom setting, or the printer's resolution when that is positive) and the printer adjustment. It then creates an 11pt Arial font, sets PageUnit to Inch, and builds a draw lambda. For each point that lambda translates to (p + adj) / dpi, draws the text at 0,0 and resets the transform. Translating first and then drawing at the origin is the Mono workaround. frmEnvelopPrinting holds the same lambda with only its settings differing.

I'll move the font, the page-unit setting and the lambda into a module function, printTextAtDots(g, dpi, adj), returning Action(Of String, Point). Both forms then call it. dpi and adj stay in each form because they come from different settings. A broader helper that also took the settings would couple unrelated forms. The existing positions-in-dots comment stays, and the Mono explanation moves into the helper's doc comment. The date digits loop keeps calling draw unchanged. A test should check that a printed cheque still has ink where the date and other fields are expected.